When a client folder is scanned, its info object comes back with the view/check parameters and check settings left unset. Any existing report in the folder is also not preselected. Code that reads those settings can fail on a null. The user has to pick a report by hand even though the latest one is already on disk. The client info should start with usable defaults and should point at the existing report.

GetClientInfo creates a bare ClientInfo and fills in the path, type, launcher path, last report path, NetReports folder and version. It never initialises ViewClientCheckInfo or SettingsForClientCheck, so both stay null unless ClientInfo's constructor sets them, which I still need to check. Callers that read them would then hit a null reference. I'll create a fresh ViewParam and CheckSettings right after constructing the object so that every client from this method has them. I'm not setting them lazily in each consumer, because this is the one place where client infos are built from a folder.

LastCreatedReportPath is worked out from the prefix or report name, but the file may not exist yet. So SelectedReportPath should be set only when File.Exists confirms it, and stay empty otherwise. This goes together with the report-opening code, which now matches a report to a client by directory prefix and falls back to the report's folder when ClientPath is empty. A test should check that the two settings objects are never null. It should also check that SelectedReportPath is set only when the report file exists.